The local field delivery answers the same challenge again every time it is presented, when each challenge should get an answer only once. Shutdown is also untidy: disposing the delivery frees the channel and the cancellation source while the serving loop may still be using them, and it never releases the game process handle.

Right now the serving loop checks the proof against the channel. Once the proof is accepted, it goes on to hand out the grant under `gate`. Nothing records which challenges have already been handled, so a repeated challenge is served again. I want a record of answered challenges, keyed by the hex form of the challenge bytes and guarded by its own lock. If adding a challenge to that record fails, the loop continues just as it does for a bad proof. I make the record static so it holds across delivery instances in the process, not only for one object. A test should send the same valid challenge twice and expect exactly one grant.

`Dispose` cancels `stop` and clears `payload`, then disposes `channel` and `stop` straight away. That can happen while the `serving` task is still inside the loop. I read `serving` under `gate`, wait for it outside the lock so the loop can take `gate` and exit, and only then dispose the channel and the token source. The game `Process` also gets disposed, since it never is today. I still need to check whether `Wait()` throws when the task ends through cancellation. A test should confirm that `Dispose` returns only after the loop has stopped.